The battle player class keeps its own record of whether it is the local player and pushes a player id (0 or 1) into each generated Pokémon. This side ownership should have one authoritative place instead of being duplicated here. Otherwise the copies can fall out of sync and misattribute Pokémon in battle.

Right now BattlePlayer holds an isSelf flag set to true in GenerateSelfPlayer. It also calls SetUpPlayerId on every Pokémon it builds: 0 for the party Pokémon and 1 for the AI-configured ones. So a Pokémon's side is stamped at construction, in two separate places, and the player object repeats that fact in its own field. I want to drop both the flag and the per-Pokémon calls here so that assignment lives wherever the battle sets up its two sides. That is probably the battle manager, which knows which player occupies which slot.

The other files need checking. Every reader of isSelf must switch to the new source. SetUpPlayerId must now be called, or its equivalent done, once players are placed, including for Pokémon swapped in mid-battle. A test should confirm that party Pokémon still end up on player 0 and opponent Pokémon on player 1.